MiraLor computes DPI-scaled icon sizes through its own local UI helper, which also holds the DPI reading and the size-band thresholds. The same DPI logic is meant to live once in the shared OfficeSuite WPF framework. That way MiraLor stops keeping a private copy that can drift. The icon size method should scale icons exactly as before, but take its DPI and thresholds from the shared framework helper.

Today `GetDpiSpecificIconSize` reads the current DPI from `Utils.UIHelper.GetCurrentDPI()`. It then checks that value against four inclusive bands (Small, Medium, Large, XLarge), each with lower and upper threshold constants on the same helper. The multipliers are 1, 1.25, 1.5 and 2, and the results of the three scaled bands are truncated with an `(int)` cast. I want the method to use `OfficeSuite.Framework.Wpf.DpiHelper` instead. I'll add an alias with that name, since the namespace of this file probably already has other `DpiHelper`-like names in scope and an alias removes any ambiguity. The branch structure, inclusive comparisons and multipliers all stay the same. Only the source of the DPI value and the thresholds changes. The odd `size = size` self-assignment in the small band is harmless and I'll leave it alone.

This only preserves behaviour if the framework helper exposes the same member names, spelled `Treshold`, with the same values and the same DPI reading. That needs a check before the switch. Other MiraLor callers of `Utils.UIHelper` and other `MiraLor.Utils` types, such as the registry reader used in the file-menu code, move to shared packages along with this. Any now-dead usings also need cleanup. A test should pin each band's boundary DPI values, both lower and upper, to the expected scaled size. It should also cover a DPI outside every band, where `size` comes back unchanged.